When the app asks Facebook for additional permissions after the user is logged in, our social component never learns whether the request was granted or refused. The flow stalls with no callback or error handling. It should react to both outcomes so permission-dependent features can proceed or fail cleanly.

Right now the component subscribes to three FacebookManager events in OnEnable and unsubscribes from them in OnDisable: preLoginSucceededEvent, sessionOpenedEvent and loginFailedEvent. Reauthorization results arrive through their own events, reauthorizationSucceededEvent and reauthorizationFailedEvent. Nothing in this class listens to those, so a permission request finishes silently from our side. The fix is to subscribe to both in OnEnable and remove them in OnDisable, mirroring the existing pattern. I'm adding two handler methods next to the login handlers rather than folding reauthorization into the login callbacks, because the states differ. A failed reauthorization does not mean the session is gone.

The unsubscriptions matter. The events are static, so a disabled or destroyed component left subscribed would be called later and leak. The handler bodies need to fit whatever pending-permission state the rest of the project tracks, which I still have to check. A test should fire each event while the component is enabled and confirm the matching handler runs. It should also confirm that after OnDisable neither event reaches the component.